The inventory data layer has moved to a single set of shared enumerations for the data-origin kind, the period calculation type, the parameter-set type and the water-use unit. The import code for dry-weather areas, single dischargers and weekly period patterns still refers to the old per-class nested enums and the old data-kind values, so it no longer fits the current data model. The import should be brought in line with the new model. Imported records must get the same meaning as before: user-defined parameter sets, calculated weekly curves, and correct water-use units.

This import routine creates a dry-weather parameter set per area that does not yet exist. Otherwise it creates an Einzeleinleiter that reuses the existing entry. It then links dischargers to weekly water-use patterns by matching names against Periode rows whose berechnungstyp marks them as calculated curves. When no entry exists, it also builds a fallback "keinTW" parameter set. Every one of these steps writes or compares an integer taken from an enum: DatenKind.eBasis on Create, Periode.PeriodeBerechnungsTypKind.eBerechnung in both pattern lookups, ParametersatzTWAbflussspende.ParametersatzTyp.Eigene, and ParametersatzTWAbflussspende.TypSpezWasserverbrauch.GesamtWasserverbrauch.

Those enums belong to the old model. The sibling importers are moving to DatenKind.Kosimdaten and to top-level kinds such as TypBerechnungPeriodeKind and TypPeriodeKind. This file has to follow, or it drifts from the rest of the import layer and probably stops building. I map each old value to its counterpart in the new model. eBasis becomes Kosimdaten. eBerechnung becomes TypBerechnungPeriodeKind.BerechneteGanglinen, the same value the weekly-curve importer now writes when it creates these periods. Eigene becomes ParametertypKind.benutzerdefiniert. GesamtWasserverbrauch becomes TypWasserverbrauchParametersatzTWAbflussspendeKind.LiterProSekunde.

I could keep local aliases or casts to the old numbers, and the code would still build. That would hide the mismatch, though, and it defeats the point of one shared vocabulary. Referencing the shared kinds directly keeps this file consistent with the period importer. That matters most for the berechnungstyp comparison: if the writer and the reader used different constants, the name lookup would silently find nothing, and every discharger would fall back to creating new periods or keep its previous pattern ID.

The subtle part is that these are stored integers. I need to confirm that the numeric values behind the new kinds carry the meaning the rest of the application expects. The water-use unit needs the closest check, because "total water use" and "litres per second" are not obviously the same concept. The fallback set also leaves TypSpezFremdwasseranfall at 0, and I should check what 0 means in the new infiltration-water enum. If a discharger matches no pattern name, its existing IDPeriodeWasserverbrauch is kept, and the new enum does not change that.

A test should import a small data set that contains one new area and one area that already exists. It should check that the created parameter set and discharger carry the expected data kind. It should check that pattern names resolve to the Periode rows created by the weekly-curve importer. It should also check that the "keinTW" fallback gets the user-defined type, the constant period, and the intended water-use unit value.